The per-folder size view sometimes charges a file to the wrong folder. A folder whose name is a prefix of a sibling's, such as "logs" and "logs2", takes the sibling's files. The view also fails when the cleaner has no file list yet. Each folder should show only what it really contains.

Right now the view copies _cleaner.Files into filesNoFolders and walks each folder in _cleaner.Directories. A file counts toward the first folder whose lowercase name is a plain string prefix of the file's Parent. That file is then removed from filesNoFolders, so no later folder counts it again. Because the test is a bare StartsWith, "c:\logs" also matches "c:\logs2\x". Whichever folder comes first takes the file, and the real owner shows too little. There is a second problem: the List constructor throws when _cleaner.Files is null.

I'll keep the first-match-and-remove loop. I'll only tighten the match. A file now belongs to a folder when its Parent equals dirName, or when its Parent starts with dirName followed by Path.DirectorySeparatorChar. That still covers files nested deep in the folder. A null file list becomes an empty copy. One edge case needs a look: if dirName could already end in a separator, as a drive root does, only exact equality would match. I'd check how dirName is built. A test should pin down sibling folders that share a name prefix, files nested several levels down, and a cleaner with no files.